The HTML written out by MimeDocument lacks its opening html tag. After the doctype and newline, the html attributes and a closing ">" appear with no "<html" before them, so the result is malformed. The output should start the root element properly so documents parse and render correctly.

Right now the serializer appends the doctype (or the XHTML transitional default, or nothing when the input had its own html element), then a newline, then output.htmlAttributes followed by ">". Nothing writes "<html" before the attributes, so the root element comes out as bare attribute text plus a stray angle bracket. If the base head follows, it gets appended after that broken fragment. The fix is to emit "<html" right before the attributes. I want to keep htmlAttributes holding only the attribute text and not fold the tag name into it, because other code probably fills that field and may expect it to be attribute-only. That is worth a check, including whether it keeps a leading space.

When htmlAttributes is empty, the output should read "<html>". A test should pin down that the doctype and newline are directly followed by "<html" plus any attributes and ">". It should cover input that had its own html element with attributes, input with no html element, and a document with a base so that the head comes right after the opening tag.